The speedometer in the liquid controller view has its maximum speed hard-coded to 100. If the simulation's actual maximum speed is different, the gauge scale is wrong. The gauge's upper limit should follow the simulation model's defined maximum speed, so the two stay consistent.

The view code builds the `velocimetro` control in code with `MaxSpeed = 100f`, a literal. Meanwhile the simulation presentation model lives in the `ModeloApresentacao.Base` namespace and probably defines its own velocity ceiling. Having the number written twice means any change to the simulation's limit silently leaves the gauge scaled to 100. I want the gauge to read the value from `ModeloApresentacaoSimulacao.VelocidadeMaxima`, which means importing `Solribex.Maquina.Controladores.ControladorLiquido.ModeloApresentacao.Base` here. I am not adding a binding because the limit is a static bound, not a changing view-model property, and a direct reference keeps the construction simple.

I still need to check that `VelocidadeMaxima` is a static member whose type converts to whatever `MaxSpeed` expects, since the old value was a float literal. It should also be positive. A test should confirm that the constructed speedometer's `MaxSpeed` equals the model's maximum.